Reading an existing Oracle table's schema to build its column declarations fails on some tables. The query returns extra hidden or system-generated columns that are not part of the user-visible definition. It also throws when a NUMBER column has no declared precision or scale. The schema read should cover only the real user columns and should handle unconstrained numeric columns without crashing, so uploads to such tables keep working.

The schema reader selects column metadata from USER_TAB_COLS, filtered by an upper-cased :tableName and ordered by COLUMN_NAME. That view also lists hidden and virtual columns Oracle creates internally, so the generated column declaration list can contain columns the user never defined. USER_TAB_COLUMNS has the same columns we select but leaves out the hidden ones. Switching the view name is the smallest fix, and the rest of the query and the reader's column indexes can stay as they are.

The second problem is in the numeric branch. When data_type is "number", the code calls reader.GetDecimal on ordinals 3 and 5 and appends "(precision,scale)". A NUMBER declared without precision or scale returns DBNull in those fields, and GetDecimal throws. I'll check IsDBNull on both ordinals and append the suffix only when both have values. Otherwise the type stays a bare NUMBER, which matches how it was declared. If only one of the two is null, I also emit nothing. That loses the scale of a NUMBER(*,s) column, which is probably acceptable for now but is worth a second look. The nullable check on ordinal 6 is unchanged. Tests should cover a table with an unconstrained NUMBER column, a NUMBER(p,s) column, and a table that has a hidden column, to confirm that column is not included.